In the dashboard's edit mode, the cards do not work as they should. The title bar and the resize corner do not get the owning component. Without it, dragging or resizing a card does nothing useful. The cards container also fills its parent and scrolls internally, so the surrounding absolutely placed panel has no real size, and cards that sit further right or lower are clipped. I want cards to move and resize properly, and the container to be exactly as large as the cards reach.

Today the move bar's content is rendered with a TitleBarRender that gets FSharpOption<IComponent>.Some(null) as its component, and the resize corner's MoveIconRender gets a plain null. Both fragments already receive the real comp in their Invoke, so I can pass FSharpOption<IComponent>.Some(comp) instead. A null component probably stops whatever these renderers hook up, such as event callbacks bound to the receiver, from working. Using an explicit Some(comp) for MoveIconRender keeps both call sites consistent.

For the container, the style is currently "position: relative; width: 100%; height: 100%; overflow: auto;". Because the panel around it is placed absolutely, it takes its size from this div, and percentages give it nothing meaningful. I want to compute the extent from the items instead. I map each item through DashboardItemConfig.From, take the maximum of Left + Width for the width and of Top + Height for the height, and emit both in px. DefaultIfEmpty(0) covers an empty dashboard, so Max doesn't throw and the div becomes 0 by 0. I materialise the configs once with ToArray so From isn't run twice per item. One thing to check is that this block is an AValModule.constant, so the size only reflects items at the time it is built. Whether it updates after a move or resize depends on how items flows in, and that still needs a look.

Elsewhere, the OnMoved and OnResized handlers are cast to object in AddAttribute, and the host page now also loads the client share's scripts, including moveOrResize. A test should render a dashboard with cards and check that the container's width and height equal the furthest card edges. It should also check that an empty one gives 0px.